When a second copy of the watcher is launched, it brings the running instance to the front and exits, but a blank main window still appears briefly first. The duplicate launch should only activate the existing instance and open no window of its own.

At startup, the check counts processes that share the current process name. If there is more than one, it sets EarlyExit, broadcasts WM_SHOWME with SendMessageTimeout so the existing instance comes forward, and calls Current.Shutdown(). Shutdown probably doesn't stop WPF from processing StartupUri once the startup handler returns, so the main window still gets created. It's empty because nothing else was set up, and it flashes before the process ends. The old doc comment even says the main window "stays empty".

The smallest fix is to clear StartupUri to null in the same branch, before the broadcast and the shutdown, so WPF has no window to open. I prefer that to having the window check EarlyExit and close itself, because then it never exists at all. I'll reword the EarlyExit comment to match. Whatever reads EarlyExit elsewhere still needs a look. A test should pin down that the duplicate-instance path leaves StartupUri null and opens no window.